The UI journey tests each carry their own private helpers for creating a test user and logging in. The order tests log in through the Orders tab prompt, the market tests through the home avatar, and the home tests do the same but with a different password and different alert handling. The copies have already drifted, so a change to the login flow has to be made several times, and each file tests a slightly different path. I want the order tests to use the same shared user-creation and login steps as the other journey files, with every test behaving as it does now.

In this file, a private static LogIn takes a Phone and a User. It goes to tab 4, accepts the alert the Orders tab shows, types the user's email and the password "pw", taps the Confirm button, dismisses one follow-up alert if there is one, and asserts that it is back on (HomePage). Every journey here (J30, J31, cancel, modify, portfolio, forum trades and the blocked account) calls it. Other journey files have their own LogIn with different routes and details. One uses "secret" as the password and loops over alerts. Another taps default_icon.png and Log In and then presses back. So the same step exists in several forms that have drifted apart.

The fix is to delete this file's LogIn and call the shared LogIn, which takes an email. The other files reach it through a static import of Phone, and this file probably needs the same import, which I still have to check. From the way the other files use it, the shared helper logs in but does not return to the home page itself. The home tests and some of the market tests press back afterwards, and the community file goes straight on to tab 5. So each call site here becomes LogIn(lvPhone, user.Email) followed by lvPhone.Do("back"). That leaves the phone on Home, as the tests expect, before they open Markets, tab 4, Net Equity or Stock Forum. I am not keeping a local wrapper. Any wrapper would just be the same duplication again, and the explicit back shows where each test stands.

User creation is shared the same way. The market file's NewUser made a user with a "My Watchlist" list of items, and the home file's user builder now starts from NewUser("Home Tester") and adjusts the first account. The shared NewUser seems to take a name first and then watchlist items as "code:MARKET". Tests here that open TENCENT's quote from the Markets tab through OpenOrderPageFromQuote now pass "00700:HKEX". I infer that the quote is reached through the user's list, and that a user with an empty list would not show it, so J30, J31 and the blocked-account test each get that item. The cancel and modify tests only go through the Orders tab, so they keep a name alone. I still need to confirm that the portfolio and forum tests do not depend on Markets contents.

J31 logs in twice on the same phone, the second time after placing and cancelling orders on the server. Both logins must follow the same pattern, LogIn by email and then back, before the test goes to tab 4 again. The blocked test changes the first account's State to "0" under Store.Gate before logging in. That still works, because the shared NewUser appears to create at least one account at index 0, as the home helper also relies on. The password "pw" no longer appears in this file. Whatever the shared helper types must match what the server accepts for users made by the shared NewUser, and that needs a check.

One assertion goes away with the local helper: the check that the login ended on (HomePage). If the shared LogIn does not assert the landing page, a broken login would surface later, for example as a failed "00700 | TENCENT" check. That is acceptable, but the failure message would be less direct.

The tests themselves are what need to pass. J30 should still show "00700 | TENCENT" with the editor at "350.200". J31 should still list the queued TENCENT buy row on tab 4 after the second login. The cancel, modify, portfolio, forum and blocked flows should all behave exactly as before, now reached through the common login route.